Several internal helpers in Module1 still have short, meaningless names such as bhx, bil, biz and cch. Doc comments and call sites have to point at these names, so you can't tell what the code does without opening each helper. One doc comment also calls a handle swap a "move". The helpers should get names that say what they do, and their comments should describe them accurately. Behaviour must not change.

In this file, bhx returns the message part of an ExceptionBase_t at offset 12, and DestroyFileException tidies that string. bil reads the other handle's value into a local, then writes self's value into other. That is the start of a swap, and probably the rest finishes it. Its comment says it "moves" the handle, which only fits when the target holds an invalid value. biz returns the ErrorManager instance and is used by both ErrorManager and bqu. cch reports whether that instance exists. I'll give each a descriptive name and reword bil's comment: it swaps the two handles, and a move is just the case where the target starts out invalid.

This is a pure rename with no logic change, so the risk is a call site that doesn't get updated. SystemShutdown calls cch and mentions it in its comment. ExceptionText in the AppLifeCycle code calls bhx, bhz and bic. The cached-registry setters and the wide-string compare helper go through the same cleanup. The ErrorManager accessor that biz points at needs its definition renamed too, wherever it lives. I'll leave bqu and bia for now, since I'm not yet sure what to call them.

No new tests are needed. The build has to compile, and existing behaviour should hold: ExceptionText output stays the same, and SystemShutdown still shuts down the error manager only when it exists, and before analytics.